The XML fragment class in the ServiceGate namespace has several local variable names that hide what they hold. The flag read from the "Base64Conversion" attribute is called isConversionBoolean. The streaming read loop uses reBuffer and recnt. The temp file path in the binary writer is called readableTempFilePath, even though readability has nothing to do with it. Several factory methods store their result in a retVal local only to return it on the next line. I want these cleaned up so the read and write paths are easier to follow and review. Behaviour must stay exactly the same.

The reading code checks the class element and then converts the "Base64Conversion" attribute through XmlGateConvert.ToBase64ConversionBoolean. It keeps the result in isConversionBoolean. That name only says the value is a boolean produced by some conversion. It doesn't say the flag chooses base64 decoding over plain-text copying. The flag is used twice: once with the check that the first child is text, and once in the empty-element branch, where it picks an empty byte array over empty text. I'll rename it isBase64Conversion in both places so the two branches read the same way and match the attribute they come from.

Further down, the streaming branch decodes into a temp file with a 4096-byte buffer. It uses reBuffer and recnt. These are hard to read, and "re" could mean re-, read, or received. readBuffer and readCount say what they are: the buffer filled by ReadContentAsBase64 and the number of bytes it returned. Those bytes are then written to the output stream. The loop condition, the buffer size and the File.ReadAllBytes afterwards stay exactly as they are.

On the write side, readableTempFilePath holds the result of Path.GetTempFileName. It starts as String.Empty, and it stays empty if that call throws, because the catch swallows the exception. The name wrongly suggests the path was chosen or checked for readability. The reading side already calls its equivalent tempFilePath, so I'll use the same name here. It appears in the threshold check against StreamThreshold, in WriteAllBytes and OpenRead, in the finally that calls _DeleteTempFile, and in the else branch. That branch deletes the unused file and then writes the whole array with Convert.ToBase64String. I'm deliberately leaving wrBuffer and countRead in the write loop alone. This pass is about the names that actively mislead or are hard to parse, not a sweep of every identifier. Touching every identifier would make the cleanup harder to review.

The three factory methods each store a freshly created reader or writer in retVal and return it straight away. They are the reader method that rewinds _XmlFragmentData and calls CreateReaderInstance, the writer method that calls ClearData and makes a new MemoryStream, and the append method that seeks to the end. Returning the expression directly removes the noise and changes nothing. The Seek calls and ClearData still run before the return, and evaluation order is unaffected. I'm not touching the existing comments. They still describe the behaviour correctly, and none of them mentions the old names, so nothing in them goes stale.

All of these are locals inside method bodies, so nothing outside the file can depend on them. No signatures, fields or public members change, so no other file needs an update. The one risk is a missed occurrence. With a single file, the build catches an undeclared name, and a shadowing collision isn't possible here because tempFilePath in the writer lives in a separate method from the reader's tempFilePath.

Existing tests should pass without changes. The behaviour worth pinning down is what the renamed code touches. First, an element with Base64Conversion set and text content decodes to the right bytes, both below and above StreamThreshold, so the streaming loop is exercised. Second, an element with an element child is copied as a fragment even with the flag set. Third, an empty element gives an empty byte array or empty text depending on the attribute. Fourth, binary output round-trips on both sides of the threshold, and the temp file is removed in both branches. Last, the reader method and the append method leave the stream positioned as before.